The IssueStatus enum is dropping its duplicate `Closed` alias so that each status has a single name. The forwarded-RFI lookup still uses that alias. It needs to keep building and keep returning forwarded RFIs that are answered, closed or superseded.

The forwarded-RFI query filters on `ForwardedFromIncomingRfiId` matching `transmittalUri.Id`. It then keeps RFIs whose `IssueStatus` is Answered, Closed or Superseded. `Closed` is only an alias declared as `Closed = CLOSED`, so today it compares against the same value as `CLOSED`, which is 32. The enum is being cleaned up and that alias is removed, which leaves this reference unable to compile. The fix is to name `IssueStatus.CLOSED` directly. Because the alias shared CLOSED's value, the filter's behaviour stays exactly the same. I don't want to bring the alias back: a second name for 32 would undo the clean-up.

The same rename is needed anywhere else `IssueStatus.Closed` appears, such as the switch in the gateway helpers. I still need to search the whole solution for leftovers. A test should check that a forwarded RFI with status CLOSED is still returned, along with Answered and Superseded. It should also check that statuses such as Issued or Cancelled are excluded.